The code that resizes a DynamicCheckedListBox to fit its item count casts `control` to DynamicCheckedListBox just to set its Size. That cast is unnecessary and adds noise. The wanted outcome is the same resize with simpler, clearer code.

In both places where a checked list box gets its height recomputed, the code casts `control` to DynamicCheckedListBox twice. One cast reads Items.Count, which truly needs the derived type. The other only assigns Size. Size is already reachable through `control` itself, and `control.Size.Width` and `control.Font` are used uncast in the same block. So that second cast does nothing except suggest a type-specific Size that probably doesn't exist. I'll assign `control.Size` directly in both spots and leave the height formula alone: item count times the font height plus a quarter-ish padding, then plus 1.

I keep the cast on Items.Count, since the base control type has no Items. I'm not pulling the repeated height calculation into a shared helper here. That would be a larger refactor than this cleanup needs. Behaviour shouldn't change, unless DynamicCheckedListBox hides Size with a `new` member, which is worth a quick check. A test would assert that a box with N items ends up with height (int)(N × (GetHeight + Height/4.5)) + 1 and its width unchanged.